The lunch booking detail pages use confusing names. The single booked day is called `days`, and the brightness service local is called `sier`. Rename these so the code reads clearly for whoever maintains the booking screens next. Behaviour should not change at all.

The QR code page's constructor takes a `DayBooked` parameter named `days` and assigns it to a field named `day`. That plural name for a single booking is misleading. In `OnAppearing`, the brightness service is held in a local called `sier`, which tells the reader nothing. The sibling page `PageBookingDetailDayLunch` has the same plural naming on both its field and its constructor parameter. So I'm renaming the parameter to `day` and assigning it with `this.day = day`, since it now shadows the field. I'm also renaming `sier` to `brightnessService`, which matches the local name the sibling page already uses.

This is purely a rename, so no logic moves. I still need to update every use of `days` in the sibling page: QR code navigation, cancel, QR code value, menu fetch, title, info text and note. I can also drop the stray double semicolon and write the `(float)0.9` cast as `0.9f`. The build compiling is the real check. A quick manual pass should confirm that opening the QR code and cancelling a booking still work.